The foldout/store-link test clicks the store button by naming its handler outright. If that handler is renamed, the test breaks, even though the behaviour it checks is unchanged: the store URL opens once from the menu and never from the aiming state. The test should find the store button's handler on its own, so that it keeps checking that behaviour through such a rename.

Right now `TheFoldoutSlidesOpenAndShutAndTheStoreLinkOpensOnlyFromTheMenu` runs "click highriserPressed" twice. The first click is from the menu, where it should log exactly one "open URL " line. The second is while aiming, where it should add nothing. The handler name is a literal string, so the test depends on it. What the test actually cares about is "the store button", not a particular method name.

I'll resolve the name by reflection on `UIButtonManager`. I take its public, declared, instance methods that end in "Pressed", drop the handlers I know belong to other buttons (pause, quit, play, meta, end, collect1/2, alsoByDev, watchAd, continueAd, purchaseConfirm, purchaseCancel), and call `Single` on what remains. I compute it once in a static field, "click " plus that name, and use it at both call sites. Using `Single` is deliberate: if a new "Pressed" handler is added, or the store one vanishes, resolution fails loudly instead of silently clicking the wrong button. The cost is that the exclusion list must grow whenever another button handler appears. Nothing else in the test changes.